In the serial driver's setup, the locals that hold the maximum baud rate and the data bits are named `maxBar` and `data`. Neither name says what the value is. They should be renamed to match the parameters they hold, with no change in behaviour, so the Transmission construction reads clearly.

The method reads its settings from a parameter string: comport, startbaudrate, maxbaudrate, databits, parity, stopbits, timeoutread and timeout. It then stops the old driver and constructs a new Transmission from these values. The maxbaudrate value sits in `maxBar`, which looks like a typo or a progress-bar name. The databits value sits in plain `data`, which could mean a payload. I will rename them to `maxBaud` and `dataBits`. Both are used only in the constructor call, so the declarations and that one call are all that need touching.

The argument order in the Transmission call stays exactly the same, so nothing can be swapped by accident. I'll leave the other short names (`baudr`, `par`, `tout`, `tnr`) for now to keep this step small. The same clean-up is happening elsewhere, for example the Sequencer's delay counters. No test is needed beyond confirming that the build passes and the port still opens with the configured settings.